The editor control carries two names for several of its fields. Older spellings such as panel4 survive beside the real fields and simply pass through to them. The form's setup code still builds and wires the completion list panel and the open and save file dialogs through those old names. This makes it unclear which name is the real one, and the extra layer cannot be dropped while the setup code relies on it. The setup code should use the real field names so that each field has one name. The form must look and behave exactly as it does now.

InitializeComponent creates the completion list panel as panel4, the save dialog as saveFileDialog1 and the open dialog as openFileDialog1. It then configures them under those names. For the panel that means suspending and resuming layout, adding it to BottomPanel, adding CompletionListBox into it, setting dock padding and reading its properties from resources. It also hooks MouseMove, Paint, MouseDown and MouseUp to ResizeListOnMouseMove, PaintListSizeGrip, panel4_MouseDown and EndListResize. The companion partial class defines panel4 as a property whose getter and setter pass through to completionPanel. So today the designer code writes the real field by way of that alias.

That alias class is being cut down to almost nothing, and panel4 is one of the names going away. Once it is gone, every panel4 reference in the setup code stops compiling. The fix is to point the setup code at completionPanel directly. The dialogs get the same treatment as saveFileDialog and openFileDialog. Before I rely on those two names, I still need to check that fields with them are declared somewhere in the project. The same goes for any other code that still says saveFileDialog1 or openFileDialog1, which has to move to the new names too.

I only rename the C# identifiers. The resource keys stay as they are: "panel4.Location", "panel4.Size", "saveFileDialog1.Filter", "openFileDialog1.Title" and the rest. Those strings are lookups into the form's resource file. Renaming them here would mean renaming the entries there as well, and any key that slipped past would make GetObject return null. A null casts badly for the value types and quietly loses the filter or title text. I also leave the control's Name property as "panel4". The visible layout and anything that finds the control by name should not move because of a code-level rename. The MouseDown handler keeps the name panel4_MouseDown. Renaming a method is a separate concern from the field alias, and it would also touch the code that defines the handler.

This is more direct than the alternative the code suggests, which is to keep the alias and leave the designer alone. That would preserve the two-name problem the cleanup is meant to remove. Going through a property also means the designer's assignment runs through a setter rather than hitting the field. The behaviour is the same, but the indirection is easy to misread.

The edge cases are about completeness. Every occurrence in InitializeComponent has to change: the creation, the SuspendLayout and ResumeLayout pair, the BottomPanel.Controls.Add call, each property assignment and each event subscription. If the creation were missed, completionPanel would stay null and CompletionListBox would never be parented. Other files that handle the completion panel or the dialogs under the old names, such as the resize code, the completion popup logic and the open and save commands, need a search as well. The related partial files are already moving to the real names for fields like lastWriteTime, lastMousePoint and mouseDownPoint, so they should line up with this.

For verification, the first check is that the project builds with the alias gone. Beyond that, a test should construct the control and confirm the following. The completion panel exists and is a child of BottomPanel. CompletionListBox sits inside it. Its Name is still "panel4" and its size and location match the resource values. The two dialogs carry the Filter and Title strings from resources. A manual check that dragging the size grip still resizes the completion list would cover the event wiring.